The code that handles the device configuration message is full of bare numbers and needless conversions. The URL pad length of 174, the resolution shift of 2 (written once in Apply and again when reading a response), a success check against 0, repeated array copies of the key bytes, and double casts on values that are already the right type. This makes the protocol hard to read and easy to break when one copy changes and another does not. The bytes sent and the values shown must stay exactly as they are now.

Right now Apply pads the URL with nulls to 174 characters and encodes it. It sends TemperatureResolutionIndex + 2 as Resolution, and the response handler subtracts 2 to get the index back. Both steps rely on the literal 2 matching, and the comment there spells it out. The key is packed into four UInt32 words with BitConverter, but each call runs keyBytes.ToArray() first, which copies the buffer four times. keyBytes is probably already a byte array, so the copies add nothing. Elsewhere a service checks result.Result == 0, the message builder casts Unit through int before byte, and the popup casts to double before dividing by 10.0.

I want one named resolution offset that both directions use, so they cannot drift apart. The pad length should come from the protocol's URL length constant rather than a local literal, since that is where the wire format is defined. The success check should compare to the result enum's Ok member. For this to change nothing, the protocol constant must equal 174, the offset must be 2, and Ok must have the value 0. I still need to check each of those. Dropping the extra casts changes nothing: dividing an integer by 10.0 already gives a double, and an enum casts straight to byte.

A test should check that the URL field has the same encoded length as before and that the key words match for a known key. It should also check that a resolution index sent by Apply and read back from the response returns the same index. Finally, a reply with result 0 should still count as success.